The barcode rendering code in Mivoza.Pdf.Graphics is hard to read and hard to maintain because its members have names unrelated to their purpose. The top and bottom quiet-zone margins, the left and right quiet zones, the top of the barcode, the renderer object, and the per-symbol drawing method all carry names like ConnectPane, UpdateTextFile, ToggleDialog, fontSet, dataDisposed and HideTemplate. Anyone reading the height, offset and bar-placement math has to work out what each one means. I want these named for what they do across every barcode type, with rendered output unchanged.

In this symbology's Render, the bar height is the control's Height minus (ConnectPane + UpdateTextFile) times xDimension. The bar top is fontSet plus ConnectPane times xDimension, or fontSet plus the embedded text height plus one when text sits on top. The background is filled through dataDisposed.ProcessQueue starting at left and fontSet. The first bar starts at ToggleDialog times xDimension. Each symbol is then drawn by HideTemplate, and the result is advanced by the intercharacter gap. HideTemplate looks up the symbol and, for module values 1, 2, 3, 0 and 6, fills rectangles of different heights and vertical offsets, trimmed by barWidthReduction. All of that is sound. What is wrong is the vocabulary. ConnectPane and UpdateTextFile are plainly the top and bottom quiet zones in modules. ToggleDialog is the left quiet zone. fontSet is the barcode's top coordinate. dataDisposed is the object that draws rectangles and text. HideTemplate renders one symbol and returns its width.

The other barcode classes use the same names in the same roles. They appear in GetActualHeight and in the EAN-style supplement width, where DisableStream plays the right quiet zone. They also appear in a class where the top coordinate is reached through a property called AllocateQueue rather than the fontSet field. So the renaming has to happen in the shared base and in every subclass together. I will use QuietZoneTop, QuietZoneBottom, QuietZoneLeft, QuietZoneRight, barcodeTop with a BarcodeTop property, barcodeRenderer, and RenderSymbol.

I could add well-named aliases and leave the old members in place, but that doubles the surface and keeps the misleading names reachable. HideTemplate is an internal override, so the base declaration and every override must carry the same name anyway. A partial rename will not compile. A straight rename everywhere is simpler, and the compiler will flag any call site I miss. The rectangle and text calls, ProcessQueue and DeployIcon, also read oddly. They are calls on the renderer type, though, so I will leave them alone for now and keep this change to the members the barcode classes own.

The main hazard is mixing up the pairs. The top quiet zone is added to the bar top and to the text's top coordinate. The bottom one only enters the height sums. Left and right are horizontal. Swapping top and bottom would still compile and would silently shift bars whenever the two values differ. In the vertical layout class, the "width" is computed from QuietZoneTop and QuietZoneBottom because the bars lie horizontally. I will keep that as it is rather than "correcting" it to left/right. Where both BarcodeTop and barcodeTop exist, I will keep them mapped exactly as AllocateQueue and fontSet were, and not merge them.

Anything that reaches these members by name from outside the graphics classes also needs a look. That includes serialization, reflection or public setters. If QuietZone properties are public, callers setting the old names will need updating, and perhaps a note in the release changes.

For tests, I want rendering to be byte-for-byte identical before and after for each barcode type. The tests should use asymmetric quiet zones (different top, bottom, left and right values) so that a swapped pair changes the output. They should also use each text position, including TopEmbedded and BottomEmbedded, set a background colour, and for the EAN-style code include a supplement so the right quiet zone is exercised. The tests should also check that GetActualHeight still returns the same value for the same settings.